On the cross-section user detail page, opened from the cross-section list, pressing Cancel does not close the page. Pressing OK closes it instead, as if it were Cancel. Cancel should close the page and return the user to the list, and OK should no longer be routed to the cancel behaviour.

In ViewDetailXSectionUserForm, the designer wiring subscribes form_ButtonCancel_Click to ButtonOKClick rather than ButtonCancelClick. A doc comment on the handler claims this is deliberate, "so that event only closes this form", but the effect is that Cancel has nothing routing it to Event_ButtonCancel_Click. The page stays open, while OK runs the cancel path. The fix is to subscribe the handler to ButtonCancelClick. I am not keeping the OK subscription as well, because that would leave OK quietly acting as Cancel. I also drop the misleading comment. OK is left with no handler on this form, and whether it needs its own behaviour still needs a look.

For the test, I construct the form on the UI thread with a job's DataCenter, show it, and find button_Cancel2 by name. I assume this is the button behind ButtonCancelClick, which still needs checking. Then I click it and assert the form is no longer visible. That pins down that Cancel actually closes the page.